Two problems affect invoice messages. Message text sent through the link-based channel is cut off or garbled whenever it contains characters such as &, #, + or spaces, because only line breaks are escaped today. Separately, when the SMS outbox CSV for the same company, timestamp and invoice is written more than once, the earlier content is lost. Every message should arrive intact, and earlier outbox entries should be kept.

The SMS outbox file name is built from Program.CmpCode, a timestamp down to the second, and InvNo. The FileStream opens it with FileMode.Create, so a second write for the same invoice within the same second truncates the file and drops the earlier line. Switching to FileMode.Append keeps what is already there and still creates the file when it is missing. Append only works with FileAccess.Write, which the code already uses. Whatever picks up the Outbox folder probably reads it line by line, so extra lines should be fine, but I still need to check that.

On the message side, Messages gets a footer and then only has "\r\n" replaced with a literal "%0a". Everything else goes raw into the query string, so an ampersand splits the parameter and a hash ends the URL. Hand-escaping more characters one at a time would never be complete. Instead I normalise CRLF to "\n" and run the whole string through Uri.EscapeDataString, which turns newlines into %0A. I need to confirm that nothing later encodes the text again or looks for the old "%0a" literal. Tests should cover text containing &, #, +, spaces and CRLF, and two writes to the same outbox path that both survive.